When a dimension style takes its settings from a dual-units format, the secondary (dual) length display is wrong. The dual format's segment type overwrites the primary length format. In the angular branch, the primary length format and precision get reset, while the dual length settings are left stale. Dual-unit settings should only affect the dual length fields, so that the primary length display stays as the user set it.

Separately, the mixed-mode flag on the dimension state should start out cleared, along with the other per-selection bits, when the state is initialized.

In the routine that applies a dual format to `localDimStyle`, the `isFirstLinear` branch sets length units from `dualFormat`. It then assigns `dualFormat.getPrimarySegmentType()` to `lengthFormat`. The comment there even says this targets the primary format rather than `dualLengthFormat`. The precision right after it goes to `dualLengthPrecision`, so the pair is inconsistent: the dual precision is updated, but the format lands on the primary field. The else branch, for an angular first dimension, takes the dual settings into the angle fields. It then restores the length side from `defaultDimStyle`, but it copies `lengthFormat` and `lengthPrecision` instead of the dual counterparts. That clobbers any primary length format the local style already had. The fix is to point both branches at `dualLengthFormat` and `dualLengthPrecision`, and to correct the comment so it no longer describes the wrong behaviour. I don't want to add a separate primary-preserving step, because the intent is clearly that this routine only touches the dual fields.

In the initialization block near the top, `differentDimPropBits` and `modifiedDimPropBits` are reset, but `haveMixedModeDimStyles` is not. I'll clear it there too so it doesn't carry over between selections. I should check where that flag is read before relying on it.

A test should apply a dual format to a style whose primary `lengthFormat` and `lengthPrecision` are set, in both the linear and angular cases. It should then assert that the primary values are unchanged and that the dual length fields hold the dual format values in the linear case and the default style's dual values in the angular case.